The dual-axe exit tail cut relies on several literal values scattered through this code: the 0.1 s window after a cut in which a jump on the same attack is forced, the 0.2 s crossfade to the Movement state, the "comboaxe_dual_tailcut" sync trigger name, and the "Base Layer.Movement" state path. The local cut and the remote cut must agree on these. Today they are separate literals, so they can drift apart and cause desyncs between players. The cut timings and names should be defined once and shared by every place that performs or reacts to the cut.

Right now the local tail cut calls CrossFadeInFixedTime(MovementState, 0.2f, 0), stops the attack, records cutFor and cutAt, and fires the "comboaxe_dual_tailcut" trigger through ZSyncAnimation. The remote handler repeats the same 0.2f crossfade. JumpPrefix forces a jump when the current attack equals cutFor and Time.time - cutAt <= 0.1f. MovementState is hashed from the literal "Base Layer.Movement". All of these are meant to be one contract between the owner and remote clients, yet each is typed separately.

DualExit already owns the cut policy, since the remote path asks DualExit.RemoteCutAllowed. That makes it the natural home for the cut constants: CutSettleSeconds, CutFadeSeconds, CutTrigger and MovementState. I prefer named constants there over a local private const in this class because the trigger name also has to match whatever registers or listens for it in other files, and the cut policy already lives there. Behaviour should not change. The new constants must hold the same values: 0.1, 0.2, the same trigger string and the same state path. The comparison stays inclusive (<=). The MovementState hash is still computed once in a static readonly field.

Other code that matches the trigger string, probably the trigger-handling side, still needs a look so it uses DualExit.CutTrigger and not its own literal. The comments that mention 0.1 s and 0.2 s remain accurate as long as the values stay the same. A test should pin the constant values. It should also check that a jump at exactly CutSettleSeconds after a cut on the same attack is still forced.